When an ID card's QR code is read with the read-info button, any insurance card number already typed into the form is wiped, because an ID card carries none. Staff then have to retype it. An ID card scan should leave the typed insurance number alone, while an insurance card scan still replaces it.

After the QR text is split into fields, the code writes `maBHYT` into `ucBenhNhanInfo1.txtSoTheBHYT.Text` unconditionally, before the edit-mode prompt. For an insurance card that is the card's number. For an ID card, `maBHYT` is evidently left empty, so the assignment blanks the field. The simplest fix is to guard that one assignment with `maBHYT != ""`. Only an insurance card scan then overwrites the field, and everything downstream stays as it is. That includes the CreatingNew branch and the prompt for an existing order. Moving the write into the insurance-card branch would also work, but the guard keeps the single shared write in place.

The other form has the same unconditional write of `SoBHYT` and needs the same guard. The test should cover both forms. In each, it types an insurance number and reads an ID card QR; in the order form it checks that `txtSoTheBHYT` still holds the typed number. For the registration form, it should instead save and confirm that `SoTheBHYT` reaches the database.